Table rankings can take their top/bottom flag and their count from worksheet ranges. These ranges are reported as driving ranges, but when cells are moved or inserted they are not updated. The ranking then goes on pointing at the old cells. Ranking ranges should follow cell moves the same way measure and filter ranges already do.

The collector's OnRanking picks up ranking ranges, and its own comment says the problem outright. RangeObjectUpdateIterator has no OnRanking override, so when the base iterator visits a TableRanking, the update pass does nothing with it. Measures are handled there already: a Dax that is a StringRangeVariable goes through CheckAndUpdateRange. Filter items probably get the same handling in OnFilterItem. Rankings were simply left out.

The fix is an OnRanking override in RangeObjectUpdateIterator. It checks ranking.IsTop for a BoolRangeVariable and ranking.Count for an IntRangeVariable, and passes each match to _updater.CheckAndUpdateRange. Either property may be a plain value rather than a range variable, so each needs its own type check, and the two are independent. Adding one override keeps the collection pass and the update pass symmetric, which is better than special-casing rankings somewhere else. The collector comment has to change, because the limitation it describes will be gone. A test should move or insert cells above a ranking whose IsTop and Count both reference ranges, and assert that both references shift. It should also check that a ranking with literal values is left alone.